A player can invite a named friend to a battle, and that works end to end. Posting an open invitation to the world talk, with no one named, does not yet let another player accept it and start a battle with the inviter. Any player should be able to take up a world invitation by its key and land in the battle. When the opponent runs away, the inviter should end up back in the main scene every time.

Right now the friend-invite path is the only one the game carries through. The test logs in, lets a second connection accept the named invite, and checks that the battle reaches WaitingForLeftInput with GameConfige._isClient false. After the opponent's runaway (1013 with is_pay 0), it accepts either a Victory state or a return to the main scene. Calling RequestInvateIntoFight with id 0 is meant to be the world case. The server then has to record an invite key against the inviter's player so the other side can accept it. The game also has to follow the battle start that comes from that acceptance. That part of the game and server probably needs work, and I still need to check how the key is stored and handed out.

I am extending the existing test instead of adding a new one, because the world battle is easiest to reach once the first battle has fully ended. That is why the runaway check now demands InMainScene outright instead of Victory-or-main. The second battle can only start from the main scene, and the looser condition hid whether the game actually got back there. The test reads the key from the server's record for PlayerData.Instance.ID, since the world-talk list belongs to the chat and not this flow. It waits until invite_key is non-empty, and the other player accepts it with 2014, b_accept, battle_key and battle_type. The test then pins three things: the battle reaches WaitingForLeftInput, _isClient is true in this case, and a runaway returns the game to the main scene again.